The scene harness has to catch regressions in the level, ball and pin flow. The screen should match the game's real resolution. The default pin button should start at a size unlike its sprite, so a test shows the button sizes itself rather than passing by chance.

The static constructor of `Scenes` sets the screen to 600 by 1000. It builds "Select Pin" by adding a bare `DefaultPinSelectButton` and then one `PinSelectButton` for each entry in `ShopPins`. I want scenario tests that check things like the camera fitting the lane and the default pin button matching its sprite. For that, the host screen should be the target 640 by 960, because anything derived from aspect ratio is probably wrong at 600 by 1000. The default pin button also needs its `UI2DSprite` set to a size that is clearly not the sprite's size.

So I set the screen to 640 by 960 and call `SetDimensions(50, 50)` on the default button's sprite when it is added. I only change the starting dimensions, not the button itself. This way a test that clicks through the flow and finds the button at 100 by 100 proves the button resized itself, and a no-op would fail. The shop pin buttons keep their current setup.

A test should pin down three things: after choosing a level and the default ball, the default pin sprite is 100 by 100; clicking it selects `Skins.Pin.Classic`; and clicking it loads "Game". I still need to confirm that the button really resizes to its sprite at runtime.